When a batch of records is sent to a Syllabus session for insertion and some of the rows fail, the caller still gets an empty, successful result. The failures are only traced. Callers need to be told when any row in the batch failed, so they stop treating partial failures as complete success.

Today the insert handler looks up the session by `sessionID`, then loops over `records` and calls `ent.Insert` on each one. Any exception is written with `Tracer.TRACE.Write` and swallowed. Afterwards `_data` is unconditionally set to "", which the caller reads as success. I want to keep the per-row behaviour where one bad row doesn't abort the rest, because aborting would change how much data lands. So I'll keep a local string, initialised to "" before the session lookup. Each catch sets it to "Error: " plus the exception message, and `_data` takes that value instead of the empty string.

This reports only the last failure's message, not every one. That seems adequate for signalling failure, but it does mean earlier messages live only in the trace. The comment above the loop also needs updating so it no longer claims the caller gets success. A test should insert a batch where one middle row throws. It should check that the later rows are still attempted, that `_data` starts with "Error: ", and that an all-good batch still yields "".